The ruler unit enum has had its members renamed, with Centimeter becoming Cm and Millimeter becoming Mm, and the set-square control no longer compiles against it. The control should build again, and the cm/mm toggle, its label and the unit scaling should behave exactly as before.

SetSquareControl refers to RulerUnit.Centimeter and RulerUnit.Millimeter in three places. GetDipPerUnit picks 37.7952755906 DIP per step for centimetres and 3.77952755906 otherwise, then multiplies by scale. GetUnitButtonText returns "cm" or "mm". OnUnitButtonClick flips _model.Unit between the two values and refreshes the measure label when _hasMeasureLength is set. The enum now names its members Cm and Mm, so each of these references has to follow. I could add aliases to the enum so the old names keep working, but that would leave two names for one value. Renaming the references keeps a single spelling across the code.

This is a pure rename, so the numbers, the label strings and the toggle direction all stay the same. Any other code that uses the old member names, and any code that persists the unit by name, still needs a look, because a saved string like "Centimeter" would probably no longer parse. A test should check that toggling switches Cm to Mm and back, that the button text matches the unit, and that the DIP-per-unit value is unchanged for each unit.